Some MDI windows name a mask region that no module fills. When such a window turns its mask on, an empty cover lies over the tabs. Nothing inside it can lift the cover again, so the window is stuck. The add-tab button also appears on these windows, even though pressing it only brings up that same empty mask. A window should only be masked, and should only offer the add-tab button, when its mask region actually holds a view. Windows whose mask region is filled should keep working as they do now.

Today MdiChild's IsMask property has a plain default of false and a change callback, OnIsMaskChanged. Setting it to true covers the tabs with MaskContent, whatever that content holds. UpdateButtons shows addTabButton whenever the window is not a tool window and MaskContent is non-null. A window that names a mask region gets non-null MaskContent even when no view is registered for that region. So the test "MaskContent is set" is the wrong one: it sees the region, not the view inside it. The cover then has nothing in it that could clear IsMask.

I'll add a coerce callback to IsMaskProperty. It keeps true only when AppendView(MaskContent) yields a view, which is probably the helper that pulls the actual view out of the region content. I'll use that same check for the add-tab button's visibility. Coercion is better than guarding in OnIsMaskChanged. With coercion, the property itself never reads true, so anything bound to or reading IsMask sees the real state. Putting the check only at each caller that sets IsMask would miss callers. Alongside this, the module registrations that give the futures and option class pickers, and the symbol search box, to the mask regions that widgets name are what make those masks non-empty.

There is one edge case. The coercion runs when IsMask is set, not when MaskContent changes or when a view lands in the region later. Whether OnAppendContentChanged should call CoerceValue on IsMaskProperty still needs a look. A test should pin down two things. First, setting IsMask to true on a window whose mask region is empty leaves it false and hides the add-tab button. Second, a filled region still masks the window and shows the button.